The calendar conversion helpers that map month, day of month, week of month and day of week to and from the enterprise scheduling values mark the "All" case with a bare literal 0. That value is repeated across eight places, both on the way out and on the way back. Nothing says what it means, and nothing ties the copies together. If they drift apart, "All" stops round-tripping. I want every one of these helpers to use one shared, named value for "All", so the intent is readable and stays consistent.

Today convertToEnterpriseMonth, convertToEnterpriseDay and convertToEnterpriseWeekOfMonth return 0 when given the All member, and otherwise return the enum's numeric value through an odd "- 1 + 1" expression whose purpose is unclear. convertToEnterpriseDayOfWeek does the same but adds 1 for real days. Each matching convertFrom… method checks the incoming int against 0 to decide whether it is a real value or falls through to the All branch. The reverse for day of week subtracts 1. The sentinel is therefore a magic number written twice per field. That is the whole problem: nothing in the code says that 0 means "all", and a change to one direction would quietly break the pairing.

I will use a single named constant, CE_ALL, in all eight spots, for both the outbound ternary and the inbound inequality check. I could instead put a sentinel on each enum or give each field its own constant. But the enterprise side uses one "all" encoding for every field, so one constant fits better. I am leaving the "- 1 + 1" arithmetic and the day-of-week offset alone, because the task is to name the sentinel, not to change how values map. I still need to check that CE_ALL is declared where these methods can see it and that its value is 0. Otherwise this is a behaviour change rather than a rename. Since this is the only file changing, the declaration probably has to live in this file or something it already inherits.

A test should pin the round trip for every field. All should go out as the constant and come back as All. The first and last real values should survive unchanged. For day of week, it should confirm that the +1 and -1 offsets still line up with the constant, so a real day never encodes to the "all" value.